When a user picks a spatial reference in the selection view, the chosen reference never gets applied. The handler is waiting for a message the view does not seem to send. The selected spatial reference should be picked up and stored once the selection view closes.

The messenger handler tests for MvxNotificationMessage.MessageId.ConfirmSeleceteSaveSpatialRef. When that Id arrives, it unsubscribes via m_mvxSubToken, then checks the same Id again inside. It takes parameters[1] as an ISpatialReference and stores it in m_spatialRefSelected. The selected reference never lands, so the view probably publishes SelectSpatialReferenceViewClosed when it closes, not the confirm Id. That is worth checking against the view's publishing code. The fix is to key both checks on SelectSpatialReferenceViewClosed. I leave the unsubscribe-first pattern alone, since it keeps the handler to a single firing.

The inner check repeats the outer one, as the comment notes, so it has to change too or the assignment would never run. An edge case: closing the view without picking anything probably still sends the message, so parameters[1] may be null. The `as` cast then just stores null. A test should publish SelectSpatialReferenceViewClosed with a reference at index 1 and confirm m_spatialRefSelected is set. It should also confirm a second message is ignored once the handler has unsubscribed.